This model class in ErpWeb.Services.Models is missing properties that the class and its callers already use. DTO readers and searches refer to the amount, biller account, client name, payer, transaction date, transaction reference and gateway API columns. Without them the code does not compile or cannot carry those values. Please declare them.

The class today declares only the audit-style columns, such as SysRowVersion, UpdatedBy and UpdatedOn, plus whatever else comes earlier in the file. Callers that read records into this DTO, and search code, expect more fields: Amount, BillerAccountFK, ClientName, Eid, IceCheckFK, ObjectsFK, PayerFK, TransactionDate, TransactionRef and WsPmtGateWayApiFK. No file declares them, so those references have nothing to bind to. Sibling model classes have the same gap and get the same treatment. I follow that pattern: plain auto-properties appended at the end of the class, under a comment that explains why they are there.

The main risk is nullability. I keep Amount, BillerAccountFK, PayerFK, WsPmtGateWayApiFK and TransactionDate non-nullable. I make Eid, IceCheckFK and ObjectsFK nullable ints, since those links may be absent. These choices should match how callers assign the values and how the readers map database nulls, which I still need to check. A test should read a row with null optional columns and confirm that the nullable fields come back null and that the required fields round-trip.